Typing syrarixAddViewFocus at the command line fails straight away, because the command is run without a views manager. The command should work with no arguments, use the shared views manager, and set the object the user picks as the view focus.

Right now Execute returns Result.Failure unless the manager argument is a ViewsManager. It checks this before the GetObject prompt, so the menu or typed command, which passes no manager, never even prompts. The default manager is null, and that is the problem. I'll fall back to SyrarixData.AnalysisManagerCollection.ViewsManager when the argument is null or is not a views manager. Failure stays only for the case where that shared manager is also null. That is better than making every caller pass a manager. A non-views manager then quietly uses the shared one, which I accept, and the doc comment needs to say so.

The test should run the command by name through StandInHost.RunCommand, feed the box id in on Input, and assert both Success and that the box ends up in GetFocusSelectionGuids on the host's ViewsManager. Afterwards it restores Input and clears the focus objects so other tests are not affected.